In the codec channel setup, the local list that supplies groups to the codec's three "Out" definitions is named as if it held analog check parameters. It does nothing of the kind: it is the (currently null) group list for those outputs, and the outputs are DigitalTDM, not analog. The misleading name makes the code and its comments harder to follow and invites wrong edits. The variable should have a name that says it is the output group list for this codec. Behaviour must stay exactly the same.

Right now the block sets `channelGroups` to null and passes it to the four "In" definitions of the bidirectional codec. It also declares a second local, `analogCheckParams`, as a null `List<VirtualChannelGroupDefinition>`. That local is passed as the last argument to "Codec Line Mix", "Codec Voice Call Mix" and "Codec Stereo Mics". The comments explain that this separate variable feeds only the three outputs and that, because it is null, they get no group.

The problem is the name. It is a list of channel group definitions, not parameters for any check. The "analog" part is also misleading, because all three outputs it feeds use `PhysicalChannelType.DigitalTDM`. Anyone reading the name would expect some analog validation step and go looking for it. So I'll rename it to `codecOutputGroups`, which says what it is and which definitions consume it.

The code itself suggests a few other fixes, and I'm rejecting each. I could pass `channelGroups` to the outputs too, since both are null today. That would tie inputs and outputs to one list, and the comments make clear the outputs are meant to have their own. I could also pass a literal `null` and drop the variable. That loses the named place where output groups would be supplied. It could also cause an ambiguous-call error if `VirtualChannelDefinition` has other constructor overloads whose last parameter accepts null, which I'd need to check. A typed local avoids both problems, so a plain rename is the smallest change that fixes the readability issue.

The rename touches the declaration, the comment on the outputs that names the variable, and the three constructor calls. I need to confirm that `codecOutputGroups` is not already declared elsewhere in the enclosing method or scope, otherwise the compiler will reject a duplicate local. I should also search the project for any other reference to `analogCheckParams` in this method. Since it is a local, nothing outside the method can depend on it.

Nothing else should move. The array still holds the same seven definitions in the same order: four inputs followed by three outputs. The note about the description living on element 0, "Codec Video Call", still holds because element 0 is unchanged. Every argument value stays the same, including signal classes, inputs and outputs, the `0f` values, and the channel types.

A test should pin down that behaviour is unchanged. Selecting this codec should still yield seven definitions in order. The first four should have `SignalOutput.None` and null groups. The last three should be DigitalTDM with `SignalInput.None`, the same `SignalOutput` values as before, and no group. If such a test already exists, it should pass untouched. That is the real check that this is only a rename.